The Reg/Dis export wizard has two problems. When it opens, it always starts from blank settings, so whatever the user chose on the last run is gone. When the user picks elements in the drawing, the selection only accepts block references, and its filter also asks for a layer literally named "BlockReference", so in practice almost nothing gets picked. The wizard should reopen with the last run's settings. Selection should accept every element type the export supports, including points, COGO points, polylines and feature lines.

At the moment the constructor builds `_settingsFile` under the app data folder and then simply assigns a new `ExportRegDisSettingsM`. The saved file is never read, even though the comment already says every page shares this one model instance. The fix is to read the file through `_ioSrv.Read<ExportRegDisSettingsM>` before `InitPages` runs, and only when `File.Exists`. If the file is missing, or the read returns null, I fall back to a fresh instance, so a first run or an unreadable file still gives a usable model. The sibling Dis/Reg view models read their settings in a separate `LoadSettings` step after the collections are built. Here, though, the pages are handed `Settings` at construction time, so loading inline in the constructor is simpler. Writing the file back on close probably already happens elsewhere and still needs a check.

The selection filter currently has two `TypedValue` entries: DxfCode.Start "BlockReference" and DxfCode.LayerName "BlockReference". The filter ANDs these. On top of that, "BlockReference" is a .NET class name, not a DXF entity name, so the filter almost never matches anything. I am replacing both with a single Start entry that lists DXF names separated by commas: INSERT, POINT, AECC_COGO_POINT, POLYLINE, LWPOLYLINE and AECC_FEATURE_LINE. This lines up with the element-type keys in the shared string constants. POLYLINE in DXF covers both 2D and 3D polylines. `Settings.ElementsColl` is still cleared before the prompt, so a selection made on top of restored settings does not pile up stale elements.

While I am here, I will drop the unused Log4Net and HelpCmd usings. Tests should check three things: with no settings file the defaults appear; a saved file restores its flags; and the filter accepts each of the listed entity types while still rejecting something outside the list, such as a plain line.